The symbol-document command no longer fits the renamed framework. It still overrides a misnamed `Execute5` and takes the old Quadcept window type, so it fails to plug into the base command's `Execute` contract. The `Parts` import is also stale, and so are unused output/trace namespaces. The command should build and be dispatched like its sibling commands under the Renrano naming.

`CreateSymbolDocumentCommand` declares `public override MainFrameOprationResult Execute5( IQuadceptWindow window, CommandAnalyzer command )`. The sibling commands are being aligned on `Execute( IRenranoWindow, CommandAnalyzer )`, including the ones that had `Execute2`, `Execute3` and `Execute4`. That implies `CommandBase` exposes `Execute` with the Renrano window type, so this override probably has nothing to bind to. `CreateSymbolDocument( IQuadceptWindow )` has to take `IRenranoWindow` too, because it receives the same window. I'll check that `IRenranoWindow` resolves through the existing `Renrano.Interface.UI.Window` using. `Renrano.Data.IO.Parts` is apparently a type now, not a namespace, so the import becomes `using static`. I'll also drop `Renrano.Utility.Output` and `Renrano.Utility.Log.Trace`, as most of the other commands do. I still need to confirm that nothing in the unseen body depends on those two namespaces.

The parameter check (`Parameters.Count == 0`) and the creation logic stay as they are. Only the signature and imports move. Any `QuadceptModule` references further down probably need the same rename to `RenranoModule`, so I'll check the rest of the file. A test should confirm that the command is dispatched through `Execute` and still handles the parameterless case as before.